The doc comment above the test harness's Run method breaks its lines at awkward places. The first line runs long, and the wrap after "handed to" leaves "onDialog." alone on the last line. It should be re-wrapped to a consistent width so it reads cleanly, with no change to wording or behaviour.

The comment on Harness.Run says three things. It runs the body on the jobs' thread, in the caller's culture, with new default form instances, in a fresh working folder that has pic/. A timer closes each modal window. A message box's text goes to Messages, and any other window is first passed to onDialog. The sentences are accurate. The trouble is the wrapping: the first line is much longer than the others, and the last line holds only "onDialog.", which looks like an accident.

I'll reflow the same words into three lines of roughly even length, breaking after "new" and after "other", and keep the single-apostrophe comment style the file uses. The words stay exactly the same, so I won't rewrite anything while I'm here. This only touches a comment, so the compiled code is unchanged and no test needs to change or be added.